Scenario and item code is full of bare magic numbers: 2, 3 and 4 for the scenario display mode, and 1, 2, 3 and 10 for the item kind. The reader has to already know that 3 means a dialogue line, or that 3 means a crystal. The comparisons should instead read by name, and the game's behaviour should stay exactly as it is today.

In the talk display setup, the switch on recRSENARIO.SenarioKbn picks a layout by raw integer. Case 2 is the right-aligned text mode, case 3 is the subtitle-plus-name mode with the underline shown, and case 4 is the full-window situation text with the middle box. The name box code then tests SenarioKbn == 3 again, and so does EndingManager when it chooses the dialogue font and colour. ItemKbn has the same problem across the shop, synthesis and listing code, where literal 1, 2, 3 and 10 stand for material, consumable, crystal and other. Nothing is broken in behaviour. The risk is that the meaning lives only in comments, and the comments already drift, for example "ItemKbn 3 items".

I will compare against named members on CommonFunction: SenarioKbn.Bunsyo, Serif and Jimaku, and ItemKbnEnum.Material, Syohi, Kaseki and Other. CommonFunction already holds DisplayKbnEnum, so this follows that pattern. The fields stay int, so every use casts with (int). I am not changing the record types, because they are probably filled from data tables. The enum values must equal the old literals exactly: Bunsyo 2, Serif 3, Jimaku 4, Material 1, Syohi 2, Kaseki 3, Other 10. A test should check those underlying values and confirm that each mode still selects the same boxes and that crystal pricing is unchanged.